The attachments panel for finance documents passes its wrap request to Ui.Metin under an outdated parameter name. The "no attachments" hint and each attachment's info line must use the current name so the panel builds again. Long file names and the hint should keep wrapping, and nothing else should change.

The attachments panel in FinansEkleri calls Ui.Metin with a named argument, kaydir: true, in two places. One is the empty-list hint naming the accepted types and the 10 MB limit. The other is the line per attachment showing name, size in KB, uploader and date. The text helper's wrap parameter is now sar, so these call sites need updating. I'm swapping the argument name and keeping the text, font size, style key and true value as they are. The wrapping behaviour should stay the same.

I'm not adding an overload or alias that accepts kaydir. One name is cleaner than two for the same flag. Other pages that call Ui.Metin with kaydir probably need the same rename, so I'll search the project for it. A test is mostly a successful build. Beyond that, I want to confirm visually that a long attachment name still wraps in the row and doesn't push the "Aç" button out of view.